In the test suites, local variables that hold function pointers to private native routines are named with underscores copied from the routine names, such as byteArrayReader_GetInt128 and porcupine_GetLength. These names break the usual C# camelCase rule for locals and trigger naming warnings. The locals should follow standard camelCase across the test files. The lookup strings and what each test checks stay exactly as they are.

In the Md5 test, each private routine is fetched through PrivateMethods.Get using its exported name and cast to a delegate* of the matching signature. The local that holds the pointer reuses the export's shape: byteArrayReader_GetInt128 and porcupine_GetLength. The underscore is valid C#, but it is not camelCase, so analyzers flag it and the tests look inconsistent with the rest of the code. The fix is to drop the underscore and keep the casing, giving byteArrayReaderGetInt128 and porcupineGetLength. Every call site has to be updated the same way.

The string passed to PrivateMethods.Get must not change, because it names the private method it looks up. Other test files have the same pattern: TracingTests, FoundationTests, StdStringTests and SyncTests, where the lookup helpers are called P and Fn. In StdStringTests, the local stdString_SetCapacity actually looks up StdString_Reserve, so I'm naming it stdStringReserve to match what it calls. No behaviour changes, so no new test is needed. The existing assertions, such as the Int128 comparison and the length of 16, should still pass once the code compiles.